The e-mail reminders tab does not do its job. Queued reminders cannot be sent, either all at once or only the ticked ones. Ticked messages cannot be deleted, and double-clicking a message does not preview it. On the SMS side, picking gateway "2" in the SMS centre setting sends nothing at all.

Sending should follow the same rules as the existing SMTP test send: test mode goes only to the sender, the copy-to-self option is respected, and each row's status and attempt count are recorded. Any failures should be reported and explained in the Błędy tab, so users can actually chase overdue debtors.

Today the SMS loop dispatches a row only for the centre values it already knows, such as the Veldania FTP route. When cbCentrumSMS.Text is "2", the row falls through, nothing goes out, and the counter still advances. I'll add a branch for "2" that calls wyslijWezwaniaSMS(r, i). That sender probably already exists, but I need to confirm its signature takes the row and the counter like the other senders do. On the e-mail side the form has the buttons and the dgvWiadomosci grid, but btWyslij, btWyslijWybrane, bt_usun and the grid's double-click have no handlers behind them.

I'll put the actual sending in one helper, wyslijWezwaniaEmail(row, count), and have it return whether it succeeded. Both "send all" and "send selected" need identical behaviour, so copying the SMTP code into each handler would only let them drift apart. The helper fills the placeholders ({TabelaDokumentow}, {WartoscRazem}, {Nr}, {DataWystawienia}, {Platnik}, {Miasto}, {Ulica}) from the row's columns and sends the result as an HTML body, with the subject taken from "temat". The sender comes from txtemail, with txtNazwa as the display name. Server, port, credentials and SSL mirror the settings the test send uses, and SSL is enabled only inside the authentication branch. If checktest is on, the only recipient is txtemail. Otherwise the "E-mail" and "UDW" columns are split on ';' into To and Bcc, skipping blank pieces so a trailing semicolon doesn't throw. chKopiaWiadomosci adds the sender as a Bcc.

On success the row is marked 'W' in nex_email_wiadomosci, with the send date as yyyyMMdd and wia_IloscProb increased by one. A progress window also appears, "Wysłano: x z n", but only when trybAuto is empty, so automatic runs don't block on a dialog. On failure only wia_IloscProb is increased, the address and exception text are appended to rBlad, and false is returned. The count passed in is a local copy. The callers increase their own counter only on success and count failures separately, then show "Nie wysłano wiadomości: N, opis w zakładce Błędy" if any failed.

The "send all" handler first reloads the "nowe" filter so it works on the current queue. Both handlers skip rows whose subject is the "Brak szablonu…" placeholder and rows whose e-mail is "Brak e-maila" or empty. "Send selected" refuses to run unless WiadomosciFiltr is "nowe", because ticking items in the sent folder and resending them would be wrong. It then takes only rows where Wybrane is "True". Both handlers finish by reloading "nowe". Delete removes the ticked rows by wia_id and then reloads whatever filter is current. The double-click preview builds the same substituted body and opens it in Podgląd, with the address and subject in the window title.

The placeholder substitution now lives in two places, the helper and the preview. I'm accepting that for now but keeping the replacement order identical in both. The "UDW" and "Do zapłaty" column names have to match the aliases in the messages query, so I'll check that query.

A test should confirm the following. In test mode only the sender receives the message. Bcc includes the UDW addresses, plus the sender when the copy option is on. A successful send sets status 'W' and the date, while a failure increases only the attempt count and adds a line to rBlad. "Send selected" does nothing outside the "nowe" folder. Finally, centre "2" reaches the new SMS path.